In PlanarFaceSnapTarget, the combined transform used to put the face's corner points into global space sits in a variable named `foo`. The name says nothing about what it holds. Readers should see at once that it maps leaf coordinates to global coordinates, with no change in behaviour.

The method fetches the model-to-global transform from `_instancePath.GeometryTable`. It combines that with the leaf-to-world transform `t` through `ConcatenateBefore` and keeps the result in `foo`. It then transforms the four corners `_data.A` through `_data.D` into the first four slots of `points` and returns that slice. The comment above the line says the two steps are merged once here, unlike in the edge and point targets. Even so, `foo` hides what the merged transform stands for. Anyone checking the order of concatenation has to work out its meaning again.

I will rename it to `leafToGlobal`, which says what it converts from and to and fits the comment. I will rename only. The concatenation order, the four transformed corners and the returned range stay as they are. No test needs to change, but the existing snap tests for planar faces should still pass untouched.